The public fields on RewardEntry are named btk and d. Their doc comments explain them, but every caller reads like noise, for example in the flag-setting and chest-sprite code. The fields should get descriptive names so reward-handling code is readable and easy to review. Behaviour must not change.

RewardEntry holds two readonly ints. One is btk, which the comment describes as the bit of the zone's flags marking the reward as found. The other is d, which is nonzero when finding the reward breaks the zone's streak. The constructor parameters are already called flag and breaksStreak, so only the fields are cryptic. I will rename them to FlagBit and BreaksStreak. I am keeping them as fields rather than wrapping them in properties, so the change stays a pure rename. I am also keeping the int type and the nonzero convention rather than switching to a bool, because callers test against zero.

The readers have to follow. In ApplyModifier the flags update masks the value with 0x1F before shifting, and it resets streak when the value is nonzero. In GetChestSprite the choice of a special sprite depends on the nonzero check. The masking comment in ApplyModifier still says "btk 33", so I should probably update that wording too. Other uses across the project still need a search. A test should pin that a FlagBit of 33 still sets bit 1. It should also pin that a nonzero BreaksStreak still resets streak.